The checker controller's KeywordCheck still throws a "not in engine" error. Editors that name labels cannot ask whether a name such as END_IF is a reserved keyword. They should get an error code and argument back for keywords, and an empty result for ordinary names.

Right now KeywordCheck on the managed controller does nothing but throw NotInEngine("KeywordCheck"). Any caller validating a label name hits an exception, not a result. The native wrapper needs a KeywordCheck(target, result) that asks CheckerEngine.KeywordError. On an error it adds the code and the target as a message argument. I'll route the controller through the same Invoke helper the other checks probably use, with the full signature string as the key. That way a native failure turns into the proxy's mapped message, the same as for DeviceCheck. The lambda returns true because the native call has no status of its own.

The controller takes cpu type, keyword type, prohibition type and element type, but the native call only uses szTarget. I'll pass just the target for now and not invent handling for the other arguments. CheckResults has to be built before the lambda so the out parameter can be set after Invoke. A test should show that "END_IF" yields IECKeywordLabelError at index 0, and that "LAMP" leaves the result with size 0.